The injected script loads the alertify script and its two theme stylesheets over plain http. When the host page is served over https, browsers refuse or warn about these loads, so the dialogs break. All three assets should be requested over https.

The injected JavaScript in this string calls loadjscssfile three times: once for alertify.js as "js", and once each for alertify.core.css and alertify.default.css as "css". All three use an http scheme. A page served over https will have these loads blocked or flagged by the browser, so alertify may never exist when OpenInNewTab and the rest of the sdk code run. The fix is to switch the scheme to https on exactly those three calls. I considered a scheme-relative URL, which the code might suggest. I am choosing explicit https because it also works when the page itself is http, and it assumes the asset host serves https, which still needs a check. Everything else stays as it is: the path, the arguments and the call order.

The DOM-injection test in ExtraStringsTests compares the head children's src, href or id in order. Its expected string has to move to the https URLs, still after the "first" element and in the same order. It should also keep checking that the two children from index 2 onward are stylesheets.